The Player script and several neighbouring scripts (the game menu, the debug console, the touch tester) wrap ordinary arithmetic in checked blocks and checked(...) expressions everywhere: plain loop counters, level-number offsets, hint indices, GUI layout math and the points formula. None of it guards a value that can realistically overflow, and it makes simple code hard to read and review. Please strip this noise out so the scripts read as normal C#, while keeping gameplay, saving, uploading, hint navigation and the console behaving exactly as they do now for every realistic input.

In the Player script every loop over levels advances with i = checked(i + 1), GetAllSausages has its whole body inside a checked block, and SetLevelPoints and SubmitHighScoreResultCallback have most of theirs inside one. GetPoints wraps its float-to-int cast in checked(...). The only effect of all this is that an integer overflow, or a float that does not fit in an int, throws OverflowException instead of silently wrapping or producing an unspecified value. The loops are bounded by CONST.LEVEL_COUNT, the array indices are level numbers, and levelNumber + 1 only runs after levelNumber < CONST.LEVEL_COUNT is confirmed, so none of these operations comes near int limits. The wrappers add indentation and visual weight and protect nothing.

My plan is to remove the checked contexts and leave every expression as it is. Loops go back to i++, the checked blocks are unwrapped one indentation level, and GetPoints keeps the same formula: Mathf.Max(0f, 600f - levelTime) plus sausagesCount * 60f, cast to int. I considered keeping checked only in GetPoints, since a float-to-int cast is the one place where checked and unchecked actually behave differently. But the result is at most a few hundred plus 60 per sausage, which stays far below int range for any plausible sausage count and level time. Keeping a single checked cast would look like a deliberate guard when it isn't one, so I am removing it too.

For edge cases, the behaviour is the same whenever nothing overflows, and here nothing realistically does. SetLevelPoints still requires levelNumber >= 0, levelNumber < CONST.LEVEL_COUNT and levelPoints >= 0. It still raises _maxLevel to at least levelNumber + 1 and keeps the higher of the stored and new points. It sets the sausages flag only when allSausages is true, and then it still saves and uploads. In the submit callback, _currentSubmitingHighScoreNumber++ is the only counter that keeps growing. It goes up by one per submit, so it won't reach int.MaxValue. Apart from unwrapping, I am not touching that callback's control flow or its logging in this pass.

The same cleanup has to happen in the other scripts so the codebase stays consistent. In GameMenuClass, the hint index increments and decrements inside the wrap-around checks lose their checked wrapper, as do hints.Length - 1, the hints.Length - 2 comparison, the level label's GetLevelNumber() + 1, the 30-iteration medal loop, and the icon scale and pixelInset computation. In Console, AddMessage, the label rectangle math, the scrollbar cast and the FPS frame counter lose theirs; frames resets to 0 every interval, so it cannot grow without bound. TestTouches only loops over the touch count. The existing explanatory comments stay unchanged, one indent level shallower.

One thing to check is whether the project's build settings enable overflow checking globally. If they do, removing the local keywords changes nothing anyway. If they don't, the code simply goes back to the default unchecked behaviour. Either way nothing observable changes for in-range values.

A test should fix GetPoints at a few sample points: a level time under 600 with some sausages, a level time over 600 where the time term clamps to zero, and zero sausages. SetLevelPoints should never lower _maxLevel or a stored score, should ignore out-of-range level numbers and negative points, and should set the all-sausages flag. GetAllSausages should return false at or past CONST.LEVEL_COUNT. On the menu side, next and previous hint should wrap from the last hint to the first and from the first to the last.